The debug editor's collider picker crashes as soon as two collider components share a name, because building the choice list throws. Every collider should still appear in the list, with duplicate names told apart, so scenes with repeated names can still be edited.

Right now the property builds a Dictionary<string, ColliderComponent> keyed by the collider's Name. It seeds "(None)" mapped to null, then calls dic.Add for every ColliderComponent from GameObject.AllComponents. Dictionary.Add throws on a duplicate key, so two colliders with the same name break the whole list. The existing comment even admits this. A collider actually named "(None)" would collide with the seeded entry as well.

I want to keep the dictionary shape, since the editor probably binds to string keys. Skipping duplicates or using the indexer would silently hide or replace colliders. So I'll disambiguate instead: start with the plain name, and while the key exists, try Name + " (2)", " (3)" and so on. The loop also handles a collider whose name already equals a generated suffix, and a collider named "(None)". Order follows enumeration, so the first one keeps the bare name. A test should cover two or three same-named colliders, check that the keys are distinct and map to the right instances, and include a collider named "(None)".